When the update check fails to download the update log, the console message leaves out the actual exception, so the cause of the failure is lost. The web client used for that download is also never disposed. The error should show the exception details, and the client should be released after each download.

Right now DownloadUpdateLogs creates a System.Net.WebClient, calls DownloadFile, and never disposes it, so the client's resources are held until the garbage collector gets to them. This matters most when the download throws, because nothing cleans up in that case. Wrapping the client in a using block releases it on both success and failure, and the method's signature stays the same. A try/finally would do the same job, but using is simpler.

The catch block calls Console.WriteLine with the exception as a format argument, but the format string has no placeholder, so the exception is silently dropped. Adding a {0} placeholder prints the exception's ToString(), which includes the message and stack trace. The swallow-and-continue flow stays the same, and validateNewUpdateVersion still runs afterwards. A test should make the download throw, for example with an unreachable URL, and check that the console output contains the exception text.